Double-clicking the report preview in the design card's grid properties hides the whole control on the first two clicks, so the user never sees the page at 1.0 or 2.0 zoom. Each double-click should instead move between zoom 1.0, zoom 2.0, and fitting the page to the control, with the preview visible the whole time.

On_DblClick steps ReadyForPrint through 0, 1 and 2. In states 0 and 1 it sets this.Visible to false and then sets Zoom to 1.0 or 2.0, so the new zoom is applied to a control nobody can see. Only the third click sets Visible back to true and resets the counter to 0. The cause is that Visible is the wrong property to toggle. The aim is to stop automatic fitting so that a fixed Zoom takes effect. AutoZoom probably recomputes the zoom on its own and would override a manual value.

I will swap Visible for AutoZoom in all three branches: false before setting Zoom in the first two steps, and true in the last step, which returns to fit-to-control. The state sequence stays as it is. The doc comment needs rewording to match the new behaviour.

A test should double-click three times and check after each click that the control stays visible, then check the sequence: AutoZoom false with Zoom 1.0, then AutoZoom false with Zoom 2.0, then AutoZoom true with ReadyForPrint back at 0.